In Scene10, the diving contest, two things go wrong at the end and during the dive. On a points tie, the podium's top step can hold someone other than the announced winner, even though the announcement always favours Pepa. Both should agree, with Pepa first on a tie. Also, a drag that goes straight up or down, or very close to it, is not recognised as an Up or Down trick, so the player gets no points for an obvious swipe. Straight and near-vertical drags should give Up and Down tricks.

At the podium, all_Players is sorted with a comparison that only reverses the points order. Nothing breaks a tie, and List.Sort is not stable, so tied players can end up in any order on the steps. The winner is then worked out in a separate loop over FindObjectsOfType. It starts from pepaController and uses a strict greater-than, so on a tie with Pepa it announces Pepa. The two results can disagree. The case where nobody scores shows this most plainly: the podium could put Mama on top while Pepa is announced. I don't want two rules that must be kept in step. I'll put the tie-break inside the sort: if the points are equal, whichever of the pair is pepaController sorts first. Then the winner is simply all_Players[0]. That removes the loop, and the podium and the announcement can no longer diverge.

The swipe handler picks a branch on the sign of the horizontal movement, using x > 0 or x < 0. A perfectly vertical drag has zero horizontal movement, so it matches neither branch and is ignored. I'll make the right-hand side >= 0, so zero counts there. The angle windows also have holes near vertical. The bounds at -89 and 89 leave out the band up to ±90, and some are strict where 90 itself should count. So I'll widen them: Up-left to >= -90, Down-right to >= -90, and Down-left to <= 90. Up-right already allows <= 90. I still need to check how angle is computed, to confirm that straight and nearly straight drags really land at or near ±90 in those branches.

A test should cover a few things. Drags of (0,200), (0,-200), (-2,-200) and (-2,200) from the screen centre should log Kulbit_Up, Kulbit_Down, Kulbit_Down and Kulbit_Up in that order. A run with no swipes should end with Pepa on the PedistalPos_1 spot and the Pepa win sound played. A correct swipe should put the scorer on the top step.